On the PCB board, pressing two arrow keys together can make the piece step diagonally, because pressing right clears the vertical input but pressing left does not. The fallback check for the next tile is also unreliable. It always casts a fixed world direction for each key, whatever direction the step actually takes, and that ray has no length limit, so a black tile several cells away can allow a move across a gap. A refused step also repeats its warning on every check while the key is held. Each step should go in one straight direction only. It should be allowed only when the adjacent tile in that direction is black. A held refused key should warn at most once per rest period.

Today the movement code in this controller reads `Horizontal` and `Vertical` with `GetAxisRaw`. It sets `ver` to zero only when `hor > 0`. Holding left together with up or down therefore leaves both axes non-zero, and the step goes diagonally. Each arrow key has its own independent `if`, so when two keys are held, more than one block runs in the same pass. Each of those blocks can warn or act separately.

Inside each key block there is a fallback path for when nothing is directly ahead. It finds the tile under the piece and casts a second ray from that tile's position. The direction of this second ray is fixed by key: `Vector3.left`, `Vector3.right`, `Vector3.back` and `Vector3.forward`. That choice ignores the actual step vector. The ray also has no maximum distance, so it stops at the first collider in that direction, however far away. If the adjacent tile is missing, a black tile further along still passes the colour check, and the piece is allowed to step into the hole.

I'll make all four fallback casts use the same vector as the step, `new Vector3(-ver, 0, hor)`, and limit them to 1f so only the next block is considered. This is better than adjusting each fixed vector, because the step direction is already defined by that expression. Keeping one expression means the check and the movement cannot drift apart. For the diagonal problem, I'll change the cancellation to `hor != 0f`, so any horizontal input clears vertical. I'll also turn the key blocks into an `else if` chain so that only one block runs per pass. When up and left are both held, the up block runs first, but its rays point left because the vector comes from the axes after cancellation. That matches where the piece probably moves.

The warning method shows `imageError` and schedules `HideImage` after one second. I'll have it set `restTimer` to 0 as well. A refused step then starts the same cooldown as a successful one, and a held key warns only once per `restTime`. The existing comment says a second warning within a second can be hidden early by the first one's call. With the cooldown in place that becomes less likely, though it is still possible if `restTime` is shorter than a second.

I need to check one edge case. If an arrow key is held while its axis reads zero, for example up and down pressed together so they cancel, the direction vector is zero. A zero-direction raycast should just miss, but I want to confirm this does not produce a step or a wrong warning. The other controllers have the same pattern: fixed fallback directions, cancellation on a positive axis only, and independent key blocks. They should get the same treatment so that all players behave consistently. Some of them also adjust grid counters such as `x` and `y` inside key blocks before a step is known to succeed, and I should check whether this controller does the same.

A test should do three things. First, remove the tile next to the piece and confirm that a step in that direction is refused, even when a black tile lies beyond the gap. Second, hold two arrow keys together and assert that the piece ends up one cell away along a single axis. Third, hold a refused key for a while and confirm that the warning sound plays only once per rest period.